The UI test for a refused AutoAuth login only covers two places: the AutoAuth option on the screen and the AutoAuth login test. It does not cover the third place where the sign-in is used, which is unlocking the simulator's security gateway when connecting to a vehicle. A refused sign-in there should show the service's error, cancel the unlock, and still let the user reach the readings menu.

The test `SecurityGateway_LoginAutoAuthNaTelaENoLoginAutoAuth_Recusados` starts the server and the app. It goes through the AutoAuth screen and then the login test, and it stops once it sees "O Aplicativo não conseguiu efetuar o login do AutoAuth". I want to keep going in the same test, because the server is already set up to refuse sign-ins. I will rename it so the name also mentions the simulator's firewall. After the error I tap "ok" and then "voltar" to leave the screen. The simulator only has a gateway in debug mode with the `simularSGW` option, and that mode normally comes from a file on the device at a fixed path. Writing that file from a test is awkward. So I set `DebugKeyDoc` to a small parsed document with that option, and set `DebugMode` to true, both through reflection on `Aplicativo.Instance`. Their setters are probably not public, and that needs a check. These are the same values the app would hold after reading the file.

Next I switch to simulator mode and walk through Fiat, Palio 1.4 8V Flex and `conectar_IniciarTeste`. The test then has to pin down three things. The `dialogoMensagemConectando_desbloqueandoFirewall` dialog must show the error body with `errorCode` 2. Dismissing it with "ok" must end the unlock. The app must then land on `menuTestes_leituras`. The expected text is multi-line JSON, so I build the line breaks with `Environment.NewLine` so the check does not depend on the platform.